The settings and log windows catch every close and turn it into a hide, so an application exit or a Windows shutdown is cancelled by these forms. Only a user clicking the close box should hide them; any other close should go through. The startup-registry handling should close the registry keys it opens. The build date should be shifted by the full local UTC offset, not just its whole hours.

Right now settings_FormClosing always calls Hide and sets e.Cancel to true, whatever the CloseReason is. That fits when the user clicks the X. It is wrong when Application.Exit runs or Windows is shutting down, because the form vetoes the close. I'll return early unless e.CloseReason is CloseReason.UserClosing, and do the same in the log form's handler. I prefer this to removing the cancel altogether, because hiding on a user close is still the behaviour we want. Tests should raise OnFormClosing with ApplicationExitCall on both forms and check that Cancel stays false.

While I'm in this code, the startup-registry branch opens the Run key writable and never closes it, so I'll close it after SetValue and after DeleteValue. In the build-date helper, adding GetUtcOffset(dt).Hours drops the minutes of offsets such as +5:30. Adding the whole TimeSpan fixes that. Both branches stay inside the existing try, so a key that is missing is still handled by the catch as before.